The type that represents a cell reference in formula evaluation is currently called `ConversionType`. The name says nothing about a cell reference, so the reference-handling code is hard to read and easy to misuse. Give the type a name that describes it, and use that name consistently everywhere references are produced or consumed. Evaluation behaviour must not change.

In this file the result of evaluating an argument is matched by type. A single `ConversionType` goes straight to `InvokeGcm`. A two-element `ConversionType[]` is accepted when both ends share `Defaulto` and `FireMethod`, meaning the same workbook and the same sheet. The code then builds an object array over the row and column span, using a new `ConversionType` created for that sheet. The area-picking functions and the reference test check the same two fields and return `#REF!` or false when they differ. The sheet-number function and the range intersection make similar checks: the first compares only `Defaulto`, and the second returns null rather than `#REF!`. Across all of them, the meaning of the type is clearly a cell reference, and the current name hides that.

I'll rename the type to `TCellRef`, which fits the existing `T`-prefixed naming such as `TFlxFormulaErrorValue`. The rename must reach every pattern match, cast, array type, constructor call and parameter, including `InvokeGcm`'s parameter. If any site is missed, a type test like `is ConversionType[]` would stop compiling, so the compiler will catch the leftovers. I'm keeping the field names as they are, so this stays a pure rename with no logic changes. The existing tests should pass unchanged. They should still pin down that cross-sheet pairs yield `#REF!` or false, and that single references and same-sheet ranges resolve as before.